Physics layer masks across the scripts, AcidSplashScript included, are written as raw integers such as 16384 and 4096. Nobody can tell at a glance which layer each mask means, and the values are duplicated across files, so a renumbered layer easily goes missed. Masks should read by layer name and all come from one shared definition.

AcidSplashScript builds its masks from four literal ints: groundLayerCheck = 16384, wallLayerCheck = 524288, enviroLayerCheck = 131072 and beetLayerCheck = 4096. These are single bits for layers 14, 19, 17 and 12, and toHitLayermask is probably built from them. The same numbers appear in CarScript, AcidPoolScript and others, sometimes as decimals, sometimes as 1 << n, and sometimes as hex combos like 0x82000 in AISenseScript. Nothing ties them together, and the reader has to do bit arithmetic to learn that 131072 is the hazard layer. I'm adding named layer-index constants to SkullptorScript and writing each mask as 1 << SkullptorScript.LAYER_X.

I'm choosing index constants over precomputed mask constants because the call sites then show both the layer and the shift. They also keep the Unity convention of layer indices. The bit values must not change. LAYER_GROUND has to be 14, LAYER_WALL 19, LAYER_HAZARD 17 and LAYER_BUG 12, or the raycasts will quietly hit different things. The composite masks also need care. 84279296 is layers 17, 18, 24 and 26. 0x82000 is layers 13 and 19. 0x9000 is layers 12 and 15. A test, or a quick assertion, should check that every rewritten mask equals its old integer.